Stopping the service does not fully silence the heartbeat. A heartbeat that is already queued or still sending when the service stops can still fail and write a "[HeartBeatTC]" error to the debug log. This is most likely when the service is stopped right after it starts. The existing test misses this because it waits for any in-flight send to finish before it takes its baseline count. We want no heartbeat logged after a stop, including right after a start, and a test that would catch the leak.

The test today starts the host and waits until the debug log holds a failed heartbeat. It relies on nothing listening on the "WatchDog" pipe, because that name is machine-wide and a listener would also hear other processes. It then stops the host and sleeps for SEND_CONNECT_MS + 500 before counting. It sleeps again for HEARTBEAT_PERIOD_MS + SEND_CONNECT_MS and expects the count to be unchanged. That first sleep lets a send that was in progress at the stop finish and log its failure before the baseline is taken. So a late log from a stopped timer is never counted against the service.

I will take the baseline immediately after Stop. Then I add the harder case: a fresh Start followed at once by Stop. The first heartbeat fires at time zero, so it is still trying to connect when the stop arrives. Before restarting I clear the remote manager's requests and the client's events. The second start should then probably begin as cleanly as the first. After waiting a full period plus the connect time, the count must equal the baseline. This only passes once HeartBeatTC ignores calls from a timer that has been stopped. The timer is passed as its own callback state and compared against m_heartbeatTimer. I still need to check that StopHeartBeatTimer actually replaces or clears that field, so that the comparison fails.

The private log-counting helper moves into the shared base as CountDebugLogLines, which takes the text to look for. The discovery test needs the same count, to show that closing the socket ends the receive loop without logging. The helper keeps reading with FileShare.ReadWrite so it does not collide with the logger, and it returns 0 when no log file exists yet.